When a project is saved with Save As because the user asked to open a file, log out or start a new project, that pending request is not finished reliably. Opening never follows the save. The new-project or logout request can fire again on a later, unrelated Save As. After logout, the previous file name is still shown as open. Each requested action should run once, right after the save.

The Save As success handler unhooks the cloud error event, sets fullcurrentopenfile and its text to lastsaveasname, and then checks donewaftersaveok and dologoutaftersaveok. Neither flag is ever cleared there. A later, unrelated Save As therefore runs ondonew or ondologout again. There is also no branch for the open path, so a load that waits on this save never happens. I need to confirm that the load-after-save flag is set on the open path and declared. I will add that branch, calling doload. Each flag gets cleared before its action is called, so an action that starts another save cannot see a stale flag.

On logout, ondologout reloads scene 0. fullcurrentopenfile is static, since filebrowser3 reaches it through the class, so it survives the reload. Clearing it before LoadScene stops the next user from inheriting the old file name.

Tests should check three things. Open-after-save loads the chosen file. A second Save As does not repeat new or logout. After logout and login, no file is reported as open.